The obstacle manager is hard to read and maintain because nearly every statement is wrapped in casts that carry no meaning. Examples are boolean casts around Unity object checks, object casts on array pushes and log messages, float casts on random integer picks, and a typed null in a comparison. The same clutter runs through the obstacle container and obstacle scripts. I want this code to read like ordinary hand-written C#, so that reviewers can see the actual logic. The game must behave exactly as it does now: same singleton lookup and error message, same prefab list, same obstacle counts, same random selection.

Right now `getInstance` tests the cached `instance` by casting it to `UnityEngine.Object` and then to `bool`. On a miss it calls `FindObjectOfType` through an `(object)` cast, checks again the same way and logs an error when nothing is found. `Start`-style setup pushes eleven prefabs into `obstacleList`, each cast to `System.Object`. It works out `otherCount` with `(int)1` literals. When building containers it picks prefab indices with `Mathf.RoundToInt((float)UnityEngine.Random.Range(0, obstacleList.length))`. The handler that checks which containers lie behind the player compares `assignedTrenchContainer` against `(TrenchContainer) null`. None of these casts changes what the code does. They only hide the intent.

The cause is simply that every conversion is spelled out explicitly, even where C# or Unity would apply it implicitly. `UnityEngine.Object` already has an implicit conversion to `bool` that does the destroyed-object check, so `!instance` means exactly what the double cast meant. `Push` and `Debug.LogError` take `object`, so a reference or a string converts on its own. The result of `Random.Range(0, length)` is an integer when both arguments are integers. Passing it to `Mathf.RoundToInt` converts it to float implicitly, just as the explicit `(float)` did. The integer literal `1` needs no `(int)`.

I am removing the casts rather than reworking the code around them, for example by replacing `UnityScript.Lang.Array` with a generic list or by dropping the pointless `RoundToInt` on an integer. Those changes would be worthwhile, but each one touches the indexing and enumeration used elsewhere in this file and in the container class. A pure cast cleanup keeps the work mechanical and easy to review. Each edit can be checked for unchanged overload resolution. Deeper restructuring can come later on a clean base.

The cases that need care are the comparisons and overloads. For `!instance` and the prefab pushes, the types stay the same, so the same conversions apply. For `assignedTrenchContainer == null`, the compiler picks the operator from the field's static type either way. If `TrenchContainer` derives from `UnityEngine.Object`, Unity's overloaded equality still runs. If it is a plain class, it is a reference check, as before. That still needs a look, but neither outcome differs from the typed-null form. For the random picks, I have to confirm that `obstacleList.length` and `oContainerList.length` are `int`. If either were a float, dropping the cast on the result would still be harmless, because the cast was applied after `Range` returned. The `lastR` retry loop and its requirement of more than one prefab are untouched.

The same cleanup belongs in the companion scripts so the style stays consistent. In the obstacle container, the name concatenations go from `RuntimeServices.op_Addition` to the `+` operator, and pushes and log calls lose their `(object)` casts. In the obstacle script, the `colliders` checks and the `"Xwing"` name test get the same treatment. I should make sure string `+` with the same operands yields the same names and log text, which it probably does for these non-null string and integer operands.

A test should fix the current behaviour in place. `getInstance` must return the scene's manager and log the exact existing error text when none exists. The container count must alternate between N and N-1 obstacles when the setting is N other than 1, and be 1 each time when it is 1. Every chosen prefab index must fall within the list and differ from `lastR`. Containers with no assigned trench container must still be skipped.